The complex matrix-multiply and matrix-vector routines in the generic linear algebra implementation reach their vector helpers for fill, scale, scaled add and the plain and conjugated dot products through a class whose method names differ from those used elsewhere. Sibling routines call the same operations through a different class with unclear short names, such as O and V, that are told apart only by their argument lists. Every routine should reach these shared operations through one consistently named set of helpers. Results must not change, including the existing handling of zero and unit beta.

This file holds the complex general matrix product and the complex matrix-vector routines, plus the two rank-one updates. Each one is built from a few column-level primitives. A beta of zero fills m entries of a column of C with `Complex<T>.Zero`. A beta other than one scales the column in place. A nonzero entry of B, times alpha, is added as a multiple of a column of A. For the transposed cases, an entry of C or y is formed from a dot product over k or m entries, using `DotProduct` when neither side is conjugated and `ConjugateDotProduct` when the first argument is. All of these calls go to `VectorOperations<T>` or `VectorOperations<Complex<T>>`.

The problem is consistency. The triangular solve and multiply, the banded and diagonal products and the Hermitian rank-k update do the same jobs through `XN<T>.O` and `XN<T>.V`. Those names are unclear, and the same name means fill in one place, scale in another, scaled add or dot product in a third. That is hard to read and easy to misuse, because a wrong argument order can still resolve to some overload. This file already uses readable names, but they are not the same readable names, so the calls are split across two helper surfaces. I want one kernel class, `BlasKernels<T>`, with `Fill`, `Scale`, `AddScaled`, `Dot` and `ConjugateDot`, and every routine calling it.

I could simply point the `XN` callers at `VectorOperations` and keep its names. Two things argue against that. Its dot-product names are longer than the rest of the set. More to the point, the sibling files are moving to the new class in the same pass, so this file has to follow or it becomes the odd one out. I keep each argument list exactly as it is: length first, then the destination, the scalar and the source for `AddScaled`, and length, scalar, destination for `Scale` and `Fill`. That way each call keeps its meaning. As now, `Fill` is reached through `BlasKernels<Complex<T>>`, and `Scale`, `AddScaled` and the dot products through `BlasKernels<T>` with complex arguments. That probably relies on complex overloads in the new class, which I need to confirm.

The edge cases to keep are the ones the comments stress. A zero beta must assign or fill rather than multiply, so NaN or infinity already in C or y never reaches the result. A beta of one must leave the column untouched. Zero entries of B or of the vector still skip the scaled add. `ConjugateDot` must conjugate its first argument, as `ConjugateDotProduct` does today. The branch that forms conjg(A')*B' depends on A's column being that first argument. The lengths passed, m, k or leny, do not change, and a zero length should still be a no-op.

Other work goes with this. Every `XN` call site in the sibling routines has to move over, and I must check that each `O` or `V` maps to the right kernel by its argument types. After that I need to see whether `VectorOperations` and `XN` still have callers anywhere, before deciding if they can go. Any place that uses `VectorOperations` for non-BLAS purposes probably has to stay.

Tests should pin behaviour, not names. For the complex general product, I check each combination of no-transpose, transpose and conjugate-transpose on both operands against a naive reference, with beta set to zero (C seeded with NaN), one, and a general complex value. For the matrix-vector product, I check the plain and conjugated transposed cases with non-unit strides. The rank-one updates should be checked against the conjugated and unconjugated outer product.